HUD icons that point at world positions sometimes show up on screen even when the object is behind the camera. The projection mirrors the point, so the icon lands at a wrong spot. An icon should only appear when the object is actually in front of the camera and inside the view.

In the loop that follows an icon, I take mainCamera.WorldToViewportPoint(position) and store it in a Vector2. That throws away z, the depth in front of the camera. For a point behind the camera, x and y still come out as values that can fall inside the 0–1 range. After mapping to the canvas they pass the four bounds checks on iconPosition, so the icon gets placed and its destroy coroutine may start, all for an object the player cannot see.

The fix is to keep the result as a Vector3 and add viewportPosition.z > 0 to the visibility condition. The canvas mapping from x and y stays the same. I could clamp the position or flip it for points behind the camera, but this code only ever displays icons for on-screen positions, so rejecting them matches its intent. A point exactly at z = 0 is treated as not visible.

A test should look away from a marked position, with the position behind the camera, and check that its icon does not become displayed.